In the aim editor, three things go wrong with the reference strip. Picking the reference that is already selected reloads its strip and throws away the readings already typed in. After switching to another reference, editing its values no longer updates the calculated aim. A cursor row of 0 is passed on as an index of -1 when highlighting. The fix should keep readings on reselect, recalculate on every edit, and ignore cursor rows below 1, as the input view already does.

In OnSelectReference the guard compares the whole KeyValuePair<Guid, string> with SelectedReferenceId, which is a Guid?. That comparison can never be true, so every selection fetches the strip again through GetReferenceStripAsync and replaces RefDensitySettingInputValues. Comparing value.Key with SelectedReferenceId is the real intent. I keep the early return rather than adding a separate "already loaded" flag, because the id is already the source of truth. Replacing the list also drops the PropertyChanged subscriptions. SetEvents probably hooks only the first list. So I subscribe PaperInputValue_PropertyChanged on each new DensitySettingValue before CalcResultsAim runs, and edits keep recalculating. The old list's items are discarded, so not unhooking them seems harmless, but I should confirm nothing else keeps them alive.

The cursor handler returns for a repeated cursor position or when Item1 < 0. With Item1 == 0, row becomes -1 and goes to StatusHelper.SetHighlight. Changing the bound to < 1 matches InputViewData, and I'll update the comment to match. A test should check three things. Reselecting the current reference keeps the values already entered. After switching references, editing a value changes the aim results. A cursor row of 0 leaves row unchanged, while row 3 still selects index 2.